The end-to-end tutorial test does not check the unlock notices that appear when the tutorial forces a level-up in the hub. It walks from the first-game popup through every tutorial mission and hub step to the main menu, but its expected screen sequence leaves out the "New skill unlocked" and "New equipment unlocked" popups. Those notices are part of what a new player sees, and they should come one after the other. The test should cover both: that they appear, and where they fall among the tutorial's step messages.

Job1_TheTutorialPlayedToItsEndAndNoFirstGamePopupAfterARestart plays the tutorial and compares an ordered log of shown screens, labels and buttons against a fixed list. After the Tutorial/Intro 2 board loads, the list expects the hub's step messages one after another: open the wargear, open the attributes, spend a point, then the Missions button. It has no entries for the unlock notices raised by the forced level-up. The sequence is compared in order, so whether the test fails on these extra entries or lets them slip through, it says nothing about them.

I want the notices pinned down in place, not filtered out of the comparison. I expect each one to log a titleLabel and a descriptionLabel. "New skill unlocked" with "Quick turn" should come right after the "> show" that follows the Intro 2 board, before the wargear step. "New equipment unlocked" with "Motion detector" should come after the "> show" that follows the attributes step, before "Spend a point on an attribute." That ordering is what shows the two notices come one after the other and not stacked together. If the game actually orders them differently, I need to check the real log before settling the list. I'll also extend the test's summary comment to say the forced level-up shows its unlock notices in turn, so the documented scenario matches what the test asserts.

Everything else stays as it is. The first mission's hints and move step, the Intro 3 psyker swap, the closing message after Intro 4, the return to the main menu, and the check that no first-game popup appears after a restart all keep their expectations. Only this test's expectation and comment need to change.